Room heartbeats break whatever room operation is in flight. If HeartbeatRoom goes out while, say, a ChangeState reply is pending, that reply is rejected and the host never sees Success. AddJerkOrGentleman can also start on top of a pending operation, and a shutdown during it never reports a failure to the host. Starting a new connection also leaves the previous peer and listener running. Heartbeats should be safe to send at any time, every room operation should report its outcome, and reconnecting should not leave old connections behind.

Today ValidMessageID accepts a reply only if it echoes the most recently issued message ID, not the ID of the request it answers. HeartbeatRoom builds its payload with GetNextMessageID. That advances the counter, so any reply still in flight no longer matches and is dropped. HeartbeatRoom does not set currentAction, so it can be called while WaitingForResponse is true. That is exactly the case that loses the pending reply. A nearby comment says heartbeats go out only while no reply is awaited, which suggests some code tried to hide the problem rather than fix it.

One option is to make ValidMessageID track per-request IDs. That would change the protocol contract that replies echo the latest ID, which I would rather not touch. The smaller fix is for HeartbeatRoom to send CurrentMessageID without advancing it, so the heartbeat leaves the counter alone and the pending reply still validates. I'll reword the doc comments on ValidMessageID and HeartbeatRoom to say this. I'll also drop the stale comment in the other file about holding heartbeats back. Whether the tick code still actually gates heartbeats on a pending reply needs a look, but the ID no longer makes that gate necessary.

AddJerkOrGentleman has two gaps. It skips the WaitingForResponse guard that the other operations have, so it can overwrite currentAction mid-flight. I'll add the same InvalidOperationException check. It is also missing from the Shutdown switch, so when the connection drops its caller only sees cleared state and never gets a Fail. It takes host from an earlier CreateGame, like UpdateSlots, ChangeState and RebuildRoom. So it belongs in that case group, which calls host.Fail with true at key 1 and the status code at key 2 when host is non-null. The doc comments lose the sentences describing the old behaviour, but AddJerkOrGentleman still sends no buddy or session ID, and I leave that as is.

Both connect paths, the one that builds its Listener with true and the one with false, assign a fresh Listener and PhotonPeer over whatever was there. The old peer stays connected and the old listener can keep calling back into this object. Before creating the new pair, each path should call Disconnect on any existing photonPeer and Shutdown on any existing peerListener. I'll do this after the pending-operation check, so a rejected call leaves the live connection untouched. Whether Listener.Shutdown or the peer's disconnect callback re-enters our Shutdown(StatusCode) and clears state at a bad moment probably deserves a check. Since WaitingForResponse is false at that point, it should not fail anything.

A test should pin down the heartbeat case. Create a game and wait for Done. Call ChangeState(RoomState.Playing), then immediately HeartbeatRoom with the room ID while the reply is pending. Run ticks until Done and assert Result.Success. Under the old ID handling this times out or fails. The AddJerkOrGentleman guard and the Shutdown mapping could get similar coverage if the harness can force a disconnect.